Every time the control is asked to show a camera, live or recorded, it adds another video panel on top of the previous ones. The old panels are never removed or released. When a user switches from one camera to another, hidden panels pile up inside the control. They hold on to their old stream windows and waste resources, and which one is visible depends on stacking order. After switching cameras, the control should contain exactly one video panel, and that panel should show the camera most recently asked for. Showing a first camera should work as it does today.

Each public method that starts a stream follows the same pattern. `GetCameraLiveStream`, the other live variants and the recorded ones that call `SetCurrentPosition` or `SetCurrentPositionWithBounds` all parse the camera id, look up the `IEntityCamera`, create a stream group, construct a fresh `ImagePanel` in a local `imagePanel1`, create the stream window, add the panel to `Controls` and assign `StreamWindow`. The panel lives only in that local variable. Nothing in the class remembers it. The next call builds another one and adds it beside the first. Calling `GetCameraLiveStream` for camera 1 and then for camera 2 leaves two panels in `Controls`, and the first still points at camera 1's stream window.

The root cause is that the control has no notion of "the current panel". I want a field next to `m_streamGroup` and `m_streamWindow` that holds the panel now on screen. I also want one place that retires the old panel before handing out a new one. Retiring means three steps, in this order. First I take the panel out of `Controls` so it stops being laid out and painted. Then I set its `StreamWindow` to null so it lets go of the old stream window. Then I dispose it to free its handle. If I disposed it first, the detach would happen on a dead control, so I keep that order.

Another option is to keep a single panel for the life of the control and only swap its `StreamWindow`. That would mean restructuring six methods that each add the panel and set its properties in their own way. One of them already clears `StreamWindow` on the new panel before creating the window. Calling `Controls.Clear()` would also be tempting, but it would throw away any other child controls the host or designer put there. A small factory that replaces the panel lets each method keep its shape. The only change in each method is the line that constructs the panel.

On the first call the field is null, so there is nothing to retire. The helper just creates and records the panel, and behaviour matches today's. If a method somehow returns before adding the panel to `Controls`, calling `Controls.Remove` on a panel that is not a child should be harmless in WinForms. The helper's own disposal path is simple. The previous `m_streamGroup` and `m_streamWindow` are overwritten by each call, and whether they need their own cleanup still needs a look. I am not changing that here.

Every site that constructs an `ImagePanel` for display has to go through the helper. A single site left out would bring the leak back for that mode. I count six: the live calls, the recorded calls with a start position and the bounded recorded call. I will also check that nothing else in the class constructs panels directly.

The test harness already runs an NVR with two cameras on a loopback port and logs the control in to list them. I will extend that scenario. After listing, it sets `m_CameraID` to "1" and calls `GetCameraLiveStream`, then sets it to "2" and calls it again. It reports `control.Controls.Count` together with the `Text` of `Controls[0]`. The count must be one, and the remaining panel must belong to the second camera. That pins down both the removal of the old panel and the fact that the surviving panel is the new one, not the stale one.